The life-insurance print predicates still compare against the old member names of the standard key enums: Garantiert for the scenario type, EUR for the value unit, Vierteljaehrlich for the payment frequency. The key types are moving to names that state the meaning of each code and carry its code number. Code that still uses the old names no longer matches those types. Every check in this helper class should test the same business conditions as before against the current names, so the printout selects the same rows and text blocks as it does today.

The helper class in SYRIVO.Net.BL.LebenDruck is a set of small internal predicates. Each one decides whether a record goes onto the printout, such as a BT_Verlauf or a BT_VersicherungssummeOderLeistung.

- The six Bonusrente checks, plus the one further down, accept an entry only when ArtID is Bonusrente, Wert has a value, and Werteinheit is BT_ST_Werteinheit.EUR.
- The two care-pension checks apply the same unit rule to GarantiertePflegerenteStufe1 and GarantiertePflegerenteStufe2.
- The partial-payout check combines GesamteTeilauszahlung_149 with the scenario BT_ST_Szenario.Garantiert.
- The quarterly extra-payment check requires BT_ST_Zahlungsweise.Vierteljaehrlich.

The problem is naming, not logic. The BT_ST_ key types are being brought to a single convention that spells out each code's meaning and appends its number. A euro amount is now expressed as WaehrungGemWaehrungsschluessel_20, quarterly as Vierteljaehrlich_4, and the guaranteed scenario as Garantie. Neighbouring print code in the same namespace used a mix of older spellings for the same things: Euro in one place and EUR here, and single letters like m, v, h and a for frequencies elsewhere. Those callers are being moved to the same new names. This file has to follow, or it stops matching the types it compares against.

I could leave the old names working with alias members or obsolete markers on the enums, or compare against raw integer codes. Aliases would keep two spellings per code alive, and that inconsistency is exactly what is being cleaned up. Integer comparisons would hide the meaning that the new names carry. So I update each reference in place and keep the surrounding conditions exactly as they are. The ArtID tests, the HasValue guards and the && ordering stay unchanged. Only the right-hand side of each Werteinheit, Zahlungsweise and UeberschussSatzTyp comparison changes.

One subtlety is that WaehrungGemWaehrungsschluessel_20 means "currency per the currency key". That is broader in wording than a literal EUR. The existing comments still talk about EUR, and the neighbouring care-pension code still appends " EUR" to the printed amounts. So the intent is probably that this code is the euro case in practice. I keep the comments as they are rather than widen their meaning. I should still check that the currency key on these records is always euro for these products; if not, the printout would label a foreign amount as EUR. For the scenario, I need to confirm that Garantie is the same code that Garantiert denoted and not a neighbouring one. The printout's column selection relies on the Aktuell and Reduziert scenarios being checked separately.

Other call sites across the namespace reference the same enums, including Anredeschluessel values and Einmalbeitrag versus Einmalig_6. Each of them needs the same treatment so the whole project builds. I should search the solution for any remaining old member names, string-based comparisons or serialized values that rely on the enum names. A member rename would break those silently rather than at compile time.

Tests should pin down that behaviour is unchanged:
- A Bonusrente entry with a value and the currency unit returns true. One with a different unit returns false, and one with a null value returns false.
- The care-level 1 and 2 predicates behave the same way, and each returns false for the other level's ArtID.
- A Zuzahlung is accepted only with the quarterly frequency and rejected for monthly or single payment.
- The GesamteTeilauszahlung_149 check accepts only the guaranteed scenario and rejects the Aktuell and Reduziert ones.